This event-data class still takes its pointer device and pointer button types from WelreLio.CanvasModel, and its two points from CoreFx.System.Drawing.PointF. Its counterpart, InteractionInfo, no longer uses the CanvasModel pointer types for Context and Kind. A comment in this file says the two classes are meant to keep the device, button and points in the same places, so they now disagree. Copying or comparing values between them fails to compile or needs conversions. The class should use the same device, button and point types as the rest of the project, so the two stay interchangeable.

Right now the file opens with two namespace imports and two using aliases. They bind the names ___x_____xx___x_x__x__xx and ___x__x_xx_x_____x__x_x to WelreLio.CanvasModel.PointerDevice and PointerButton. A comment above them says these are the device and button that InteractionInfo keeps "at the same places". The public fields ___x___xxxx__xxxxxx_____ and __xxxxxx_x_x____xxx_x are declared through those aliases. The two position fields, the read-only property returning the current point, and the property returning the difference between the points are all typed CoreFx.System.Drawing.PointF. They read that type's X and Y. ToString builds its text from the button, the GetType of two object fields, a couple of other fields, and the X and Y of both points, joined by Decode calls. I leave those Decode arguments alone.

The need comes from InteractionInfo. Its Context and Kind fields have moved off WelreLio.CanvasModel.PointerDevice and PointerButton onto other types. The aliases here still point at the CanvasModel types, so anything that moves a device or button between the two classes now crosses two different types. The comment's promise no longer holds. The cleanest fix is to drop both aliases and the comment, and let the unchanged field declarations resolve to the project's own types of those names. I expect those are declared or imported elsewhere; I still need to confirm they resolve and are the same types InteractionInfo uses.

I could repoint the aliases at the new types instead of deleting them. That keeps an extra layer of indirection whose only purpose was to mirror the other class. With the names resolving directly, the alias and its explanatory comment are just noise. I could also convert at every boundary between the two classes, but the comment makes clear the design intent is shared types, not conversion.

For the points, I am switching every use of CoreFx.System.Drawing.PointF in this class to the point type CoreFx.System.Drawing.___xxx____x____xxxxxxxx_. I am also switching X and Y to its coordinate members __x__x__xx____xxx_x_xxxx and _x_xx__x____xxx___. That covers both fields, both properties, the constructor call in the difference property, and the four coordinate reads in ToString. Both properties change their public type, so callers that hold a PointF from them will break and need a look. InteractionInfo's StartPoint stays declared as PointF. I should check what PointF resolves to there before assuming its points line up with these. If they don't, the "same places" agreement is only partly restored.

On edge cases, the difference property has to keep subtracting the earlier point from the current one in the same order for both coordinates: current minus start, horizontal then vertical. I will rename those reads without swapping the two coordinate members. ToString must keep printing the current point before the start point, horizontal before vertical, since log readers may rely on that order. The null checks on the two object fields are untouched.

Beyond this file, every place that constructs this class, reads its points, or passes its device or button onward needs to be rebuilt against the new types. A test should fill both points with distinct, non-symmetric coordinates. It should check that the difference property returns current minus start on each axis. It should check that ToString contains the four coordinate values in the established order. It should also show that device and button values assigned from an InteractionInfo can be stored in this class without conversion.